Input edge detection in SliderInput, and in the matching touch input manager, is written in a roundabout way. Always-true local flags get compared with booleans, and a slider delta method builds a variable only to return zero. I want it simplified so the first-frame and last-frame input logic reads plainly, with behaviour unchanged.

In UpdateDeltaInputs, the flag wasLast is declared as true and never reassigned. isFirstFrameOfInput is computed as !savedHasInput && hasInput == wasLast, and comparing a bool against a constant true is the same as the bool itself. That makes the local pure noise. It also suggests some state carries between frames when none does. GetDeltaSliderValueForInputs in the same way declares deltaInput as 0f and returns it untouched, so returning 0f directly is equivalent. It stays virtual, so subclasses that override it are unaffected.

TouchInputManager repeats the pattern with newIsFirstFrameOfInput and newIsFirstFrameOfDoubleInput, both fixed at true. Those should be simplified together so the three edge checks read alike. Operator precedence matters here: == binds tighter than &&, so the old expression really was !saved && (hasInput == true), and the rewrite keeps its meaning. A test should pin down that isFirstFrameOfInput is true only when input goes from absent to present, and that isLastFrameOfInput is true only on the reverse transition.